When the scoreboard moves into a bonus, or when the question is stepped back, the caption above the countdown can still show whatever it last said from an earlier state. It should read "Response Timer" then. This matters so the operator and players know which timer is running.

In ScoreboardNew, the handler that calls MainForm.ClearArm and lowers PC_Consts.Qnum by one resets the arm state but leaves Label2 alone. The bonus path is similar: it sets timerlabel to CStr(ndigit1), sets Labeltimerstate and namelabel to "Bonus" and enables ResponseTimer, but does not touch Label2. Whatever text another path last put into Label2 therefore stays on screen while the response timer counts. I will set Label2.Text to "Response Timer" at both points. I am not adding a shared helper, because the other captions in these routines are already assigned inline.

The older ScoreBoard form has the same bonus block, so it needs the same assignment there too. I still need to look at every other place that writes Label2 on both forms, to confirm nothing overwrites the caption later during the bonus. A test should start a bonus on each form and step back a question, then check that Label2 reads exactly "Response Timer" with ResponseTimer enabled.